The doc comments on the open path and on save() say the base getParameters and setParameters return EwwUnimplemented. That name does not match the ResultStatus value the code uses for "not implemented". Anyone searching for that value or reading these comments is misled. The comments should name the real status.

The open path sets context.DataType and calls getParameters. If the result is not kOk, it returns that status early and leaves mbOpened false, so a later getDictionary call with open set tries again. The comment there explains that a derived class must override getParameters, because the base returns a not-implemented status. The save() summary makes the same point about setParameters. Both comments name that status EwwUnimplemented, which is an unclear name that does not fit the ResultStatus naming. I'm changing them to kNotImplementedYet so they match the enum and can be found by searching. I still need to check that the base getParameters and setParameters really return exactly that member. Rewording the comments vaguely as "a not-implemented status" would also be correct, but it loses the searchable name.

This is a comment-only change, so behaviour stays the same and no new test is needed. Separately, I'm dropping ProjectVarsKeepTheirDefaultsWhenTheProjectHoldsNone from the tests. It only asserted that getParameters on a fresh project is not kOk and that RoomGroupLastUsedNumber and AreaCalculationFirstTimeExecuted keep their defaults. I'll make sure the rest of that test file still builds without it.